Three boss-fight failures stop the level from playing through. If the boss is stunned during the pause after an action, it never moves on to its next action and just stands there. A melee attack set up with no attack trigger (a no-target attack) throws when it lands, which stalls the fight. A boss with no flash object assigned throws when it dies, so the death sequence and the exit door never finish. The boss should survive all three setups: spawn, then attack, recover from a stun, and die cleanly.

Right now `AfterAttackWait` stops any running `_stunCoroutine` and then stores `AfterAttackWaitCoroutine` in that same `_stunCoroutine` field. A stun that lands during the wait probably stops whatever sits in `_stunCoroutine`, so it kills the after-attack wait. That coroutine is the only place that clears `Stunned` and resets `EnemyAttackMode` once the random wait from `AfterWaitTimesRandom` runs out. The stun coroutine then sets `Stunned` back to false, but nothing else resets `EnemyAttackMode` or moves the boss on, so it stalls. I want to check `Stun()` to confirm that.

I'll keep the after-attack wait in its own field, `_afterAttackWaitCoroutine`, so a stun can no longer cancel it. That raises a new question: what happens when both run at once? If the stun finishes first, it must not clear `Stunned` while the wait is still going. So at the end of the stun, `Stunned` takes the value of whether the wait coroutine is still set. The wait clears its own field just before it sets `Stunned` false and resets the attack mode. If the wait finishes first, the stun simply ends as it does now. I could instead restart the wait after a stun, but that changes the timing and copies the wait logic, so I'm not doing that.

Two other faults are plain null handling. In the death path, `_flashObject.SetActive(true)` runs before `StopAllCoroutines`, so a missing flash object throws and the rest of the death sequence never runs. I'll guard it with a null check. In the swing coroutine, both the damage check and the stun check read `bossAttack.AttackTrigger.colliding` directly. A no-target melee attack may have no trigger at all, so both conditions first need to check that the trigger exists; with no trigger, the attack just skips damage and stun. Separately, the branch that ends an action and calls `IncrementBossExecutablesIndex` and `ExecuteLoop` resets `EnemyAttackMode` but leaves the `Spawning` flag set. That is probably what blocks the attack that follows a spawn, so I'll clear `Spawning` there too.

The tests should load the boss level, finish the intro, and record the action-end events. The first two recorded actions should be a spawn and then an attack in two cases: with a stun landed right after the first action, and with the first melee attack's trigger removed and no-target turned on. A third test removes the flash object, kills the boss, and checks that it reports zero health and that the door reaches its open height.